In GetBonusPrize, the local variable that holds the placement multiplier is called `motif`. That name says nothing about its job, which is to scale the summed rank into a bonus. The comment beside it uses the same name. Renaming it to something descriptive would make the bonus calculation easier to read and maintain, and the behaviour must not change.

GetBonusPrize switches on m_playerRank and sets a float multiplier: 2 for First, 1 for Second, 0.5 for Third. Every other ranking leaves it at 0. The bonus is allSumRank times Mathf.FloorToInt(100f × multiplier), so a summed rank of 13 as champion gives 2600. The local is named `motif`, which is unclear, and the explanatory comment repeats the name. That makes the comment read oddly. I am renaming it to `rate`, because that is what it is: a per-rank scaling factor.

This is purely a rename. The switch values, the 0 default and the floor-and-multiply expression all stay as they are. The comment has to change in the same edit so it keeps referring to a variable that exists. The variable is local, so nothing outside the method can depend on it. A quick test can pin behaviour: 13 as First gives 2600, as Third gives 650, and any unlisted ranking gives 0.